Uploading a transfer file list fails when the files involved are large. Once the definition's total local size, or any single file's size, goes past what a 32-bit integer holds (roughly 2 GB), the progress setup throws before anything is uploaded. Large uploads should run normally, and the progress bar should track the selected files correctly whatever their sizes.

Right now the upload routine keeps its byte counts in int. It parses TransferFileListDefinition.LocalSize into allowedFilesSize, sums the gcLocalFileSize values of unchecked rows into totalSize, and subtracts that sum. During the loop it adds each row's size to alreadySize, even when NeedToTransfer declines the file. All of this uses int.Parse on strings. A size above int's maximum makes int.Parse throw an overflow exception. Several smaller files can also push the running totals past the limit, so the whole operation breaks on exactly the large transfers the tool is meant to handle. The fix is to widen totalSize, alreadySize and allowedFilesSize to long and parse with long.Parse everywhere. Those three belong together, so changing only the parse or only the accumulators would leave the mixed arithmetic still overflowing.

The risky part is wherever these values flow into SetProgress or a percentage calculation further down. If that code casts to int or passes a long into an int parameter, it will no longer compile, or it will quietly truncate. It needs a look, and any ratio should be computed in long or double before being scaled to the bar's range. Empty size strings still count as 0 in the unchecked-row sum. However, alreadySize still parses without that guard, so an empty size there still throws. A test should run a definition whose LocalSize and individual file sizes exceed int.MaxValue and check that no exception occurs and the progress ends at 100%.